When a scene unloads, each scene-scoped service gets its destroy callback only after every binding for that scene has already been removed. A service that needs to reach another scene service while leaving finds nothing, as the game's GameTaskManager does with its trigger manager. Services should be told while their scene siblings are still resolvable.

Today Clear, under the bindings lock, collects the types bound to the unloaded scene's handle and their distinct instances. It removes all those types and only then calls Release on each instance. So by the time OnDestroyInstance runs, Dependency.Exists for any sibling service is already false. I'll split it into steps. First I collect the types under the lock. Then I release the distinct instances while the bindings are still in place. Last, I take the lock again to remove the types. Release has to run outside the lock, probably because a destroy callback resolves dependencies, which likely goes through TryGet and takes the same lock.

The test should pin down the ordering. The Scoped probe records Dependency.Exists<Service>() inside OnDestroyInstance. The scene binds a Service next to it. After the scene unloads, the test asserts Destroyed is true, OthersBound is true, and Service is no longer bound. Afterwards nothing scene-bound should remain, and that includes Probe.